A touch on the device currently reloads the player on every frame the finger stays down, so one tap triggers many reloads. A touch should reload the player only once, at the moment it starts. The L key shortcut should keep working as it does now.

Right now the Update logic calls player.Load() whenever Input.touchCount is above zero, or when KeyCode.L is pressed. The touch check is a level test, not an edge test, so holding a finger down makes Load run on every frame. The keyboard path already uses GetKeyDown and fires once. I want touch to act the same way, firing only on the frame a touch begins. I could check Touch.phase == TouchPhase.Began, but that means looping over the touches. It is simpler to keep an int field, lastTouchCount, and fire only when touchCount goes from zero to above zero.

The field has to be updated every frame, after the check, and outside the if. Otherwise it goes stale and the next touch gets missed. A second finger added while one is already down will not fire again, which I think is fine. A test should hold a touch over several frames and expect exactly one Load. It should also confirm that lifting the finger and touching again fires a second time.